The client cache reader exposes funds, stockholders, futures and arbitrage codes, but not risk rule types, markets, combis or entrust direction definitions. The risk query screens need those too, for example to show names instead of ids in their grids. They should be able to read these four tables through the same shared reader they already use for everything else.

The ClientCacheReader class in O.BizCommon.Cache builds one cache table per kind in its constructor: Fund, Stockholder, Future, FutureArbiCode and others. It exposes each one as a public property with a private setter. It also implements IClientCacheReader explicitly, so that callers holding the interface get the read-only table interfaces. Risk rule types, markets, combis and entrust direction definitions are missing. The risk query code needs them, and the grid's cell translation probably looks up a cache table by name. I'm extending the interface with RiskRuleType, Market, Combi and EntrustDirectionDefine. The class then has to follow the existing pattern exactly: construct each table in the constructor, add a concrete property, and add an explicit interface property that returns it. Storing only the interface types would be simpler, but then the loader, which probably sets Loader on the concrete tables the way Caches.LoadRiskQuery does for Asset, could no longer reach them.

The risk query files use another IClientCacheReader, so each one needs a using alias pointing at O.BizCommon.Cache.IClientCacheReader to avoid an ambiguous name. RiskRuleTypeCacheTable is new, and IRiskRuleTypeCacheTable gains GetPK. The Market, Combi and EntrustDirectionDefine tables and their interfaces still need a check that they exist. A test should confirm that each new interface property returns the same instance as its concrete property and is never null after construction.